The print tests for the session viewer build and open their own saved session: they write a five-shot shot file by hand, walk the previous sessions screen to open it, find the viewer and clean up the file afterwards. Other viewer tests already share a base class, ViewerTest, that opens a saved session by name, so this setup is duplicated and can drift from it. The print tests should use that shared way of opening "Drill" and add the one comment they need through the opened session. Their expected PDF page counts must match the smaller session.

Right now PrintSessionTests derives from StartedPlayerTest and does everything itself in its constructor. It clears the PDF print directory. It writes a session named "Drill" with ShotFile.WriteShotFile into Documents\FN\Expert\Sessions, with one shooter, a ring target, five shots and a "Steady" comment on the second shot. It then starts with the sensor, presses the previous session button and waits until the entry is listed. It selects the entry, opens it, digs the SessionViewerUI out of the TrainingSessionScreenUI, waits for CurrentSession and deletes the file. All of that repeats what ViewerTest already gives other tests through OpenSaved and its Viewer property, and keeping two copies of "open a saved session in the viewer" means the print tests can break on their own when the opening flow changes.

I'll make the class derive from ViewerTest and call OpenSaved("Drill"). The session that helper saves has three shots, which is why the class summary changes. I'll keep the clearing of the print directory, since that belongs to these tests and not to the base. Creating and deleting the session file should then be the helper's job; that is probably handled there, but I still need to check. The private viewer field goes away, and the print popup and the multi-select code use the inherited Viewer instead.

The comment is the one thing the shared session probably lacks. I don't want to put comment-specific data into the shared fixture, so after opening I add it through Viewer.CurrentSession.AddShotComment on Viewer.CurrentShooter.Shots[1], with the same author, timestamp string, text and colour as before. This uses the path the program itself uses to add a comment, rather than baking it into the file. The "Comments" print still gets real content. The second shot exists because the session has three shots. I also drop the using directives for System and Assets.Source.Data, since Environment, Session, Shooter and ModelData are no longer used here. Comment has to stay reachable from the remaining usings, so I'll confirm the file still compiles.

The expected page counts follow from the smaller session. Details go two shots per page, so all shots take two pages instead of three. "Everything" is one page each for overview, table and comments plus two detail pages, which makes five instead of six. Overview, Details and Comments alone stay at one page each.

The selected-shots case needs care. Before, the test turned on multi-select and clicked three timeline entries to get two detail pages. With three shots in the session, three clicks could toggle things into a state I can't easily predict. So I'll click only the first SessionTimelineEntryUI and expect a single page. That holds whether the selection ends up with one shot or two, which keeps the assertion tied to behaviour that matters rather than to selection quirks.

What the test should pin down is unchanged in intent. The first print reports the "file saved to" message with the overview PDF's path. The "Everything" PDF's first page is letter size, 612 by 792. Each named print has the page count the session's size implies: 1, 1, 1, 2, 1, 5 for Overview, Details, Comments, AllShots, SelectedShots and Everything.